The ManuaisGeral method that returns a manual's stock movements grouped by date is called DevMovimentos, and that name does not say what it gives back. It should be called GetManuaisStock everywhere, so the per-manual stock code reads clearly and can build on it.

This aggregation loop walks LstMan and calls DevMovimentos for each manual. It merges the per-date lists into rval. The first list seen for a date is stored as the very object the call returned, and later lists are AddRange'd onto it. MovimentosStockManuais and GrupoManuaisControlMovimentos call the same method. GrupoManuaisControlMovimentos sums QtEntrada minus QtSaida to get a manual's stock, and new per-manual stock code will do the same sum. I could keep DevMovimentos as a thin alias so nothing breaks. I would rather have one name, so I am renaming it and updating every call site. That includes the comment here that names the method as the owner of the shared list. I still need to check the definition and search the rest of the project for other callers.

This is meant as a pure rename, so behaviour should not move. The aliasing stays exactly as it is: the stored list is the callee's own object and gets extended in place. A test should check that the merged dictionary for several manuals keeps the same dates, with each date holding the concatenation of the lists in LstMan order. It should also check that the entries-minus-exits total for a manual stays the same through the renamed call, including 0 when there are no movements.